In the map viewer's tree-building code, the method that fills the tree view (populateTreeView) uses a local TreeNode variable named naodeTre. That name is unclear and looks like a typo. The variable is reused in several unrelated sections: skill locations grouped by continent, market transactions for items, provinces owned by a ruler, and the per-turn garrison log. Anyone reading or changing this method has to work out what the node is each time. The name should say that this is the child node currently being filled. Tree contents, ordering and behaviour must stay exactly the same.

Inside populateTreeView, naodeTre is declared near the top next to n, t1_1 and t1_2, and is then assigned again and again. In the skills branch it takes either an existing continent node found by the key built from eSkl.SkillNo and the continent description, or a new node added under treeNode1_2. Local entries are then hung beneath it. In the market-transactions branch it holds the node for a single transaction, and the character, transaction type, price and quantity lines are added under it. In the provinces branch it gets each province node under treeNode1_2 and nothing else is done with it. In the garrison log section it is set to null first, then holds the current "Turn:" node under t1_app, and faction nodes are added beneath it.

The code works. The problem is only readability: "naodeTre" is an unclear, misspelled-looking name, and it gives no hint of what the variable holds. Across all of these sections the variable means the same thing, a child node that was just added or looked up, and in all but the provinces section more nodes go under it. So the natural name is childNode. I'm applying the same kind of cleanup elsewhere in the project, where a local named balbo in initializeVars and MoveMinimap becomes zoomX. The aim is consistent, self-explanatory local names.

I did think about splitting it into one variable per section, such as continentNode, transactionNode, provinceNode and turnNode. That would be more precise. But it would change the declaration structure and the scoping. The garrison-log section depends on the variable being set to null before the loop and checked against null on the first pass. I want a change that is a pure rename with no chance of changing behaviour, so one shared variable with a better name is the safer step. A finer split can come later if it's wanted.

Edge cases are about keeping every use consistent. The null reset before the GarrisonLog loop and the `childNode == null || !turnLog.Equals(...)` check must both use the new name. If either were missed, the code would not compile, or it would refer to the wrong variable. No other local or parameter in the method may already be called childNode, because that would shadow or clash with it. The grLogFa, treeNode1_2, trade1 and t1_app variables stay as they are. The node keys and display strings built from the skill, locals, province and transaction rows must not change, because later lookups such as the `Nodes[key] == null` check depend on those keys matching exactly.

Nothing outside this method needs to change, since the variable is local. A search of the file for any leftover naodeTre after the edit is still worth doing. Changes like the balbo-to-zoomX rename in the map-functions code are independent and follow the same pattern.

For testing, a rename like this mostly relies on the compiler. A build catches any missed reference. If there is a test harness around populateTreeView, the useful thing to pin down is that the tree built from a fixed dataset is identical before and after. That means the same continent grouping under skills, the same four detail children under each transaction, the same province nodes, and the same turn/faction nesting in the garrison log. This holds with reorderTree both true and false.